If a single match-data request fails (for example, the server answers with a timeout error), the tournament history should still show every other match. Only the match whose data could not be fetched should be left out. This applies both to the history panel opened from the lobby menu and to the history opened from the Tournaments menu. Nothing currently pins this behaviour down, so one bad response could quietly empty or break a whole list without anyone noticing. I want a test that covers both lists and fixes exactly which rows should remain.

The lobby history helper in these tests takes an optional JsonNode and can only do one thing with it. If the node is not null, the helper replaces the Players array of the faked GET_MATCH_DATA event before going to the lobby, through Play.ToLobby. That is enough for the place-and-prize theory. It cannot express a failed request, because a failure means replacing the whole GET_MATCH_DATA response with an error body such as {"error":"timeout"}, not swapping one field inside it.

I could add a second optional parameter just for the error case. A cleaner option is to have the helper take an Action<JsonNode> and pass it straight to Play.ToLobby. That is the same kind of edit callback the lobby version tests already hand to ToLobby. Each caller then says exactly what it changes in the fake data. The theory's call becomes a lambda that sets Players from the parsed string, and the new test becomes a lambda that replaces the whole event. When no edit is given, the helper passes null along. Other tests call Play.ToLobby with no arguments, so it probably treats a missing edit as "change nothing", but I should check that it accepts an explicit null. The helper needs System imported for Action.

The new test should pin down both lists. In the lobby history, I expect the place texts to read "Pending" and then "2". The point is that the failed match drops out while the rest keep their order and their place text. Then, from the same session, I go to TournamentsMenu through MenuControllerScript.SceneButtonPressed and open the history with CTournamentsMenu.OnHistoryButtonClick. There, CTournamentHistory should list two rows. Checking the row count is enough for that list, since the point is that it is neither empty nor holding a broken entry for the failed match.

One thing I am unsure about is how the fake serves GET_MATCH_DATA when several matches request it. The expectations have to match whatever that fake really does, so I will read how the event is looked up before settling on "only that match". The existing theory must keep passing unchanged in meaning, still reading row index 1 after the Players override. The request-count test above it does not use the helper's argument, so it should not be affected.